The "Блюда" (dish detalization) store summary report has two problems. It breaks when a dish on a document line has no main unit of measure, even though the dish name should still show and only the unit should be blank. In the OLAP/pivot view, the grand total for the dish's average cost is wrong: it is computed as something other than an average. The report should handle products without a main unit. The pivot grand total for average cost should equal the mean of the rows, so the summary figures can be trusted.

The record built for the report fills SecondaryProduct, SecondaryProductCode and SecondaryProductMeasureUnit from item.SecondaryProduct. The unit comes from item.SecondaryProduct.MainUnit.NameLocal with no check on MainUnit. A product with no main unit therefore throws while the data source is being built, and the whole "Блюда" report fails. The fix is to set SecondaryProductMeasureUnit only when MainUnit is present and otherwise leave it null. I prefer a null over some placeholder string because the grid then shows an empty cell. Putting the check at this one place in the record, rather than in the callers, covers every path that builds these records.

In the pivot designer, pivotGridFieldSecondaryProductAverageCost has its cell and grand-total formats set to "n2" but no SummaryType. The grid then falls back to its default aggregation, probably Sum, so the grand total adds averages together, which makes no sense. Setting SummaryType to PivotSummaryType.Average makes the totals an average of the underlying rows.

For the test, I will reuse the existing shipped data set and remove Пирог's MainUnit element from the XML text before starting, rather than adding another fixture file. The flour row for document ПР-1 should then give "Пирог" as the secondary product and a null unit. Next I switch to the OLAP view with checkEditOLAP, pump messages, and find the DataGridView inside the PivotGridControl. The column whose Tag is the average-cost field identifies the cell to check. The last row's value in that column should equal the dataSource average of SecondaryProductAverageCost formatted "n2". This depends on the pivot rendering as a DataGridView in the test environment, which probably holds given how the other tests query controls, but it is worth checking.

After that I switch back to the grid view with checkEditGridView so the existing filter-by-dish step still runs against the grid as before. Other summary fields may have the same missing SummaryType problem. That needs a look, but it is outside this task.